Error codes passed to SyncAPI.Error.SetAPIErrorWithDescription are bare integers such as 16025, 16026, 16044 and 16006, scattered across the sync API. It is hard to see what each one means or whether two call sites deliberately share one. Each code should have a descriptive name so the code reads clearly and stays consistent.

In this file the setter for the sync log's days-to-save value rejects negative values and values above 36523. Each rejection reports through SetAPIErrorWithDescription with a literal number, 16025 or 16026, followed by a message. The numbers say nothing by themselves. The same pattern repeats across the project: 16044 appears in several configuration-upgrade paths, and 16006 appears for several engine-initialization checks. Nothing ties a number to its meaning except the message string next to it.

I'll refer to these codes through named ErrorID members, ERR_NumberOfDaysToSaveNegative and ERR_NumberOfDaysToSaveTooLarge here, and keep the messages and bounds checks as they are. Each name must map to exactly the number it replaces, or callers checking codes would break. That means the ErrorID definitions need a look, and SetAPIErrorWithDescription probably needs to accept that type. The other call sites change the same way. A test should confirm that -1 and 36524 still set codes 16025 and 16026, and that 0 and 36523 are accepted.